The unit converter on the main form gives answers that are slightly off whenever a value is derived from another value that has already been rounded. Entering micrometres gives mils and inches worked out from the rounded millimetre figure. Entering mils or inches gives micrometres worked out from the rounded millimetre figure. With a small "round to" setting these double-rounded results can differ noticeably from the true conversion. Every output field should be converted straight from the number the user typed and rounded only once, to the requested number of places.

Each converter handler reads the typed value into temp4. It then fills the other fields with Math.Round(..., CInt(txt_round_to.Text)). In three places one output is computed from another output that is already rounded. The micrometre handler builds mils and inches from temp3, the rounded millimetre value, and an existing comment admits they are rounded twice. The mils and inches handlers build micrometres as temp2 * 1000, where temp2 is the rounded millimetres. Multiplying a rounded figure by 1000 makes its rounding error 1000 times larger. For example, with rounding to 0 places, 1 mil gives 0 mm and so 0 µm, where the true value is 25.4 µm.

The fix is to compute every output from temp4 with the whole conversion factor chain, and to call Math.Round once at the end. I write expressions such as temp4 / 1000 * 0.0393700787401575 * 1000 instead of folding them into one constant. That keeps them close to the neighbouring lines and easy to check by eye. The "rounded twice" comment no longer applies, so it goes. The lines that already use temp4 directly, such as temp3 in the mils handler and the inches-to-mils line, do not need to change.

A test should pin down cases where rounding the intermediate value would change the result. At 0 decimal places, 1 mil should give 25 µm, not 0. Entering 1 inch should give 25400 µm. Entering µm values near a millimetre rounding boundary should give mils and inches that match a direct conversion. Results at high precision should stay the same as before.